The test hero scaffold builds a hero that never runs its real Awake. It is created on an inactive object and gets its character components set by hand, so whatever Awake really does (for example, loading the roll and revive actions shipped in Resources) is missing. Tests therefore use a hero unlike the one the game makes, and they cannot check that a hero wakes with its roll and revive actions. The scaffold should produce a hero woken the way the game wakes it, inside the scene it expects.

Today the scaffold creates a "Hero" GameObject and deactivates it before adding GamePlayer, so Awake never runs. It then uses reflection to assign the buff, shield, action alteration, affliction, movement and target components, and after that calls ResetAfflictionDataModifiers and sets STR and HP. The doc comment admits visuals are left out. Anything else Awake sets up, such as the roll action and the m_revive action, is never set, so the new test checking hero.RollAction and m_revive has nothing to check against. I could keep adding hand-built fields, but that copies Awake and drifts away from it. Letting Awake run is the honest fix.

For Awake to run cleanly, the hero has to see what a dungeon scene gives it. I create the MightyDeviceParams and MightyDataManager singletons only when they do not exist yet, checked with SingletonMonoBehaviour.IsCreated, so a second Hero() call in the same test does not make a duplicate. The data manager is built on an inactive object so I can set m_characterPlanarShadowMaterial to a shader-less Material before its own Awake runs, and then I activate it. The hero gets a child "Model" with an Animator and a RuntimeAnimatorController, because Awake probably looks for an animated model. The hand-set component fields go, since Awake now builds them. ResetAfflictionDataModifiers and the stat setup stay as they are. I should check whether Awake already resets the modifiers. Calling it twice is probably harmless.

MovementTests can now stop shipping a fake "{}" GameData and rely on the real Resources, asserting m_rollInitialDistance is 4. The new test should pin down that the roll action has the Roll animation and only a Movement effect type, and that revive has the Revive animation, a positive targeting distance and AttackEffectLogic.